In record-table controls such as «Физическое лицо» on Р11001 Лист В, or the ГРНИП table on 2501021, the «+» and «−» buttons do not keep the form and the application data in step. A new block should be bound to a new record, so that a surname typed into it reaches the application and the XML export. «−» should remove both the last record, including its linked data, and its block, and hide itself once no records remain. This matters because founders entered this way must be saved and exported correctly.

Today bAdd_Click appends a record itself through AppendTable(CSRAutoIncrementField), creates a control with AddControl, and binds it with SetGVxod against the last table record. That bypasses the validator tree, which is probably what makes edits in the block fail to reach the nested record seen through GVxod, for example UchrRF[0].Uchr. bDelete_Click also works directly on the table. It clears linked data on the last record, removes it, and removes Controls[Controls.Count-1]. That last control is not necessarily the record's block. It can be a button or the template, so the wrong control can disappear.

I plan to route both buttons through the validator, as other list controls do. bAdd calls Validator.AddList(), and the validator appends the record and asks this control for a block through an AddList override. That override makes sure the template has been taken out of the sheet (CheckMainControl), adds a copy, and returns it as the IValidator for the validator to bind. bDelete computes the last index from CsrControls. It returns early when there are none, and otherwise calls Validator.DeleteList(last) followed by our own DeleteList(last). DeleteList removes exactly the control at that index in CsrControls, sets bDelete.Visible to whether any blocks remain, and resizes. The validator probably takes over the ClearLinked cleanup, and I still need to check that it does.

UpdateControl also has to call CheckMainControl before the base update. When the validator binds existing records, the template must already be out of the sheet, or it would be counted as a block. AddList returns null if CheckMainControl fails. The guard against a missing GVxod stays in bAdd.

The test needs to pin down the Р11001 founder path end to end. «+» yields exactly one VxEditRecord. A surname typed into it appears in FLObj[0].FL.FamFL and in the exported <Фамилия> element. «−» leaves no blocks and an empty Uchr. For 2501021, «+» adds one VxSelectGRN, and GKorr then holds one record.